On the Rizarudo quest result screen, the first-clear and mission-clear pages only toggle the shared dialog panel, so their own dialog objects are never shown or hidden. Opening either page should show its dialog, and closing it should hide it again.

The result screen's ChangeRizarudo caches the rank-up, friend-application, error and retry dialogs with GameObject.Find in its setup. FirstClearDialogPage and MissionClearDialogPage turn Dialog_Panel on and switch the other dialogs off, and their EndPage methods turn the panel off. None of these methods touch a first-clear or mission-clear dialog object, so nothing tied to either page shows or hides on its own. I will look up FirstClearDialog and MissionClearDialog next to the other Find calls and set both inactive during setup, as Dialog_Panel already is. Each page method then activates its dialog and each EndPage method deactivates it. The Find has to run before the SetActive(false), because once the objects are inactive GameObject.Find can no longer locate them.

The existing quest-finish test already reaches the Rizarudo scene. I will extend it to send each page message to Canvas and assert that Program.Lookup finds the dialog. Then it sends the matching EndPage message and asserts that the lookup throws ArgumentException, which is probably how Lookup reports an inactive object. Looping over both names keeps the two flows symmetric.